The WorkView Doctor has no single vocabulary for its run modes or log icons. Different checks test for their own mode names, such as Analyze/Perform, Test/Fix or Repair, and each picks its own icon spelling for the same meaning. A run chosen as "check" or "save" may therefore not take the intended path in every check, and the results log looks inconsistent. I want every check to recognise one check-only mode and one save mode, and to use one shared set of icons.

In the notification maintenance check, RunAsync opens its test log item with the Test icon. It branches on WorkViewDoctorMode.Analyze for the read-only path and on WorkViewDoctorMode.Perform before calling ResourceService.CreateFromExisting. A file it cannot read is logged with the Exception icon. Other checks ask the same question with different members. The V3 conversion switches on Test and Fix, the Oracle check tests Repair, the property fixer and this check test Perform, and the view updater tests Analyze. A caller has to know which spelling each check expects, and a single mode value probably cannot drive all of them correctly. I'm moving everything onto WorkViewDoctorMode.CheckOnly and WorkViewDoctorMode.SaveChanges.

For icons I'm collapsing the variants onto Information, Error, Warning and View. This check's test header becomes Information, and its read error becomes Error. I'm not keeping the old members as aliases, because that would preserve the ambiguity. The enum definitions and any UI code that maps icons to images probably need updating as well, and every caller that builds a mode needs a look. Tests should pin that CheckOnly never creates a resource, that SaveChanges does for each readable file, and that an unreadable file is logged with the Error icon and skipped.